The New Folder dialog lets OK go through with an empty or blank name, even though no folder can be made from it. Cancel also does not reliably report Cancel to the caller. OK should only close the dialog once a real name is typed, and Cancel should close it as cancelled.

Right now btnCancel has no DialogResult, so clicking it does not by itself close the modal dialog with Cancel. Setting DialogResult.Cancel on it in the designer code fixes that. For OK, I could give btnOK a DialogResult of OK in the same way. That is a poor fit, though, because a button's DialogResult is set on the form before its Click handler runs, so the form still closes when the handler returns early on a missing name. So I am writing a btnOK_Click handler instead. If txtNewFolder.Text.Trim() is empty, it puts focus back in the text box and returns, which leaves the dialog open. Otherwise it sets base.DialogResult to OK. Trimming means a name made only of spaces counts as empty.

I need to make sure btnOK's Click is wired to this handler and that btnOK carries no DialogResult of its own, or the dialog closes even when the check fails. I also want to look at txtNewFolder_KeyPress to see whether Enter can accept the dialog another way. The load-time scaling and centering stay as they are. Tests should cover three cases. An empty or whitespace-only name keeps the form open with focus in the text box. A real name returns OK. Cancel returns Cancel.